Some comments and strings in the desktop view models have drifted from the product. The ProfileSaved doc says shells refresh the "artist name" when they refresh the display name. The password-reset notice builds its fixed "30 minutes" through needless interpolation. Tidy both so readers aren't misled.

In ProfileViewModel, the summary on the ProfileSaved event says it is raised after a save so shells can refresh the "artist name". The profile editing here is EditName and EditBio, so what a shell picks up is the display name, and the comment should say that. The reset notice in the Info string interpolates a literal, {30}, which gives the same text as writing "30 minutes" directly. It reads as if the value came from somewhere configurable when it doesn't. The Email.Trim() interpolation in the same message is real and stays as is.

I'm keeping the number as plain text rather than moving it into a named constant. Nothing else here refers to the 30. If the actual code lifetime is defined elsewhere, it still needs a look to confirm the two agree. Behaviour doesn't change, since the rendered string is identical. A test asserting the exact Info text after a reset request would pin that down. Related comments in sibling view models, such as the initials example and the post-row and NavItem summaries, are being corrected alongside this.